The Wordpad handset screens still use the old colour and font-size enum values. Colours are named by palette slot, such as Invariant0 and LightBlue, and font sizes by percentage, such as Size40. Across the Wordpad2 interface units these are being replaced by semantic names like Grey, BrightBlue and Medium. The group-selection unit still uses the old names, so it no longer fits with the renamed enums. It needs to use the new vocabulary, the same way the buzzer and registration units do, and the screen should look the same as it does now.

The group-selection unit builds its screen in the constructor and in the descriptor loop further down. It draws a blinking "no selection" descriptor in ColourEnum.Invariant0 at FontSizeEnum.Size40. It draws one white group letter per group at Size40, right-aligned by hand inside 16-pixel slots. It draws a LightBlue base cursor rectangle. Each group's text becomes a black list item at Size40. All of these names belong to the old colour and size vocabulary. The sibling units are moving away from it: buzzer, name-picked, search and joypad now use Grey, DarkGrey, BrightYellow, Small, Medium, Large and Huge. This file has to follow so it lines up with the renamed enums.

The mapping should match what the other units use. The other units turn Invariant0 into Grey and Size40 into Medium, so I do the same here. LightBlue has no counterpart in the other files; I am making it BrightBlue, but I need to confirm that this value exists in the new ColourEnum and gives the same blue. White and Black keep their names. I am only renaming values. I am not rethinking the layout, so positions, widths, alignment, the blink motion and the key bindings all stay as they are.

One edge case needs care. Each letter's x position is computed from letter.Width, so if Medium turns out to be a different size from the old Size40, the hand alignment inside each slot shifts. I should check that Medium produces the same metrics as Size40. A test should build the unit with a few groups and check three things: the descriptor, the letters and the list items use Grey/White/Black at Medium; the base rectangle is BrightBlue; and the letter x positions still end 12 pixels into each slot. Other units that still use Size40, Invariant0 or LightBlue probably need the same treatment, so a search of the project is worth doing.